When identity mode is off and I move a contacts, calendar or tasks folder into a nested target root, the folder is never found. For example, with target root "Work", moving "Team" into Tasks reports no target folder, even though Tasks\Work\Team exists in the mailbox. Nested lookups under these three special folders should resolve the same way nested mail folders do, so items land in the existing subfolder instead of failing.

In CreateExchFolderForMoveOperation, the contacts, calendar and tasks branches rewrite pathvar's backslashes to forward slashes and join it to targetRootFolder with "/". They then set Client.UseSlashAsFolderSeparator to false just before calling FolderExists against ContactsUri, CalendarUri or TasksUri. These two choices conflict. With the slash separator off, the client splits the path on backslashes, so "Work/Team" is probably treated as a single folder name and never matches the real Work\Team hierarchy. exchFolder stays null, and because these branches only look folders up and never create them, the move fails with "No target folder found."

I want the separator that the lookup actually uses. I will keep pathvar as it is and join with a backslash. The other option would be to keep the slashes and turn the slash separator on. But these branches turn it off on purpose, and the comments describe that toggle and how it is restored. The mail branch builds "Root/Sub/Leaf" under its own setting and should stay as it is. I will update the comment so it says these lookups use backslash paths while mail uses slashes. A pathvar that already contains forward slashes is probably not something the PST side produces, but it would now be kept verbatim. The test should pin the nested case: with Tasks\Work and Tasks\Work\Team existing, identity mode off and target root "Work", moving "Team" into Tasks should resolve to Top + "/Tasks/Work/Team". The existing not-found assertions should still hold.